The Options dialog's browse buttons open a folder browser, and the test harness has no way to answer it. A job cannot choose a folder, so the path the buttons hand back under Mono is untested. Jobs should be able to name the folder the browser picks, so that tests can check how the server name and path boxes are filled.

Today Jobs.Run splits each step at its first "=". If the name is "Click", it calls PerformClick on the named member of the form. Otherwise it sets a combo's SelectedItem or a text box's text. A browse button opens Mono's folder browser, and no step can say what that browser should return. Child already answers Mono's message boxes by walking the open forms, so the cleanest route is for Child to hold the wanted folder. It can then set it in the browser's tree and click OK the same way. Jobs only has to record the folder before the clicks that open the browser.

So I add a "Pick" step that stores its value in Child.Picked, checked before "Click" so that "Pick" is never looked up as a form member. A Pick step has to come before the click it answers. The docs summary also needs a note on the new step. A test should pick a folder under the job home, click both CreativityDB browse buttons, and expect no messages. It should assert that the server name is the host taken from the UNC form and that name plus path rebuild the whole picked folder.